In the audio recorder component, the stop handler and the helper that notifies the event listener name their event parameter `event_Renamed`. The name is awkward and says nothing about its content. It should read clearly as a recorder event, with no change in behaviour.

Today `uponAudioStopped` takes a `RecorderEvent` named `event_Renamed`. It sets `stopped = true`, does its cleanup, and passes that parameter on to `callRecorderUpdate`. `callRecorderUpdate` takes a parameter with the same name and forwards it to `eventListener.recorderUpdate(this, …, eventData)` inside a try/catch that swallows errors. The suffix is unclear. It probably exists only because `event` is a reserved word in C#. I could write `@event` instead, but that keeps the keyword clash visible at every use. A descriptive name such as `recorderEvent` reads better and matches the type.

Both methods are private, so the rename stays inside this class. I still need to check whether anything in the file calls them with a named argument, because that would stop compiling. No logic changes. The null check on `eventListener` and the swallowed exception stay as they are. A test only needs to confirm that stopping the recorder still delivers the same `RecorderEvent` instance to the listener, with null event data.